The MPRL material converters do not agree on which `GALVENO.CountryCode` member stands for each design code. The steel converter switches on `EN`, `SI`, `US`, `CAN` and `IS`, while sibling converters use other spellings. The result is that Eurocode, SIA, American, Canadian and Indian steel materials can fail to convert or can be routed wrongly. Every converter should match on the same country-code names.

The steel converter picks a material class by country code. It builds `MprlMaterialSteelECEN` for `EN`, `MprlMaterialSteelSIA` for `SI`, `MprlMaterialSteelASTM` for `US`, `MprlMaterialSteelCAN` for `CAN` and `MprlMaterialSteelIND` for `IS`. The concrete, reinforcement and prestressing converters each use yet other names for the same codes, such as `EC_EN`, `ACI`, `CH`, `CSA` and `PrideZa_Code_*`. The enum is being settled on `ECEN`, `SIA`, `American`, `Canada` and `India`, and this switch has to follow. I only rename the case labels, because the bodies that build each material stay correct. I am not adding a mapping layer: the other converters also match the enum directly, and the material constructors set `CountryCode` themselves, as the strand class now does with `American`.

The `CHN` branch and the other cases not listed here probably need a check against the final enum. Stored country-code strings are read with `Enum.Parse`, so existing data that holds the old names would probably fail to parse. That needs a look. A test should round-trip a steel material for each of the five codes and check that it comes back as the expected concrete type.